When a controller reports fewer than six analytes, enabling LEDs for an acquisition number above that count fails because the mask indexes past its bounds. Every acquisition number from 1 to 6 should work regardless of how many analytes the controller reports.

Right now `_LEDMask` is allocated with its first dimension equal to `GetAvailableAnalytes().Count`, and that index is the acquisition number minus one. According to the field's own comment, `EnableLEDForAcquisition` accepts acquisitions 1 through 6. So on a controller with, say, three analytes, asking for acquisition 4, 5 or 6 walks off the end of the array. The comment already admits this mismatch.

The simplest fix is to size the first dimension to `Math.Max(NumAnalytes, 6)`. That keeps room for more than six analytes if a derived class reports that many, while guaranteeing slots for all six acquisitions. The second dimension stays at 96.

Another option is to clamp or reject large acquisition numbers inside `EnableLEDForAcquisition`. That would change behaviour callers rely on, so I prefer the larger array.

I also rewrite the field comment to describe the new sizing. A test should build a controller that reports fewer than six analytes and enable acquisition 6 without an exception.